The shared extension class still carries a leftover test name, ClassCommonExtendTestClass, and its label-name helper is misspelled "Lavel". These names leak into every form that builds titles, labels and list columns. Give them clean, correctly spelled names across the codebase so the API reads properly.

Today, in this form's setup code, label_NameTitle and label_UpdAft_NameTitle get their captions from mainModeType.ToEnumActionModeTypeLavelName(). That helper returns "個人名", "会社名" or "個人・会社名" by enum index. Its sibling helpers ToEnumActionModeTypeName and ToEnumOpeModeTypeName sit in a static class still called ClassCommonExtendTestClass. Nothing is broken at runtime. The problem is naming: a misspelling and a test-sounding class name that other forms call directly.

I'm renaming the method to ToEnumActionModeTypeLabelName and the class to ClassCommonExtend. I'm not adding an alias. Both are internal to the project, so keeping the old names would only preserve the clutter. The method is an extension, so call sites like this one only change the method name. Other forms call ClassCommonExtendTestClass.ToEnumActionModeTypeName statically, and those need the class name updated. That covers the log viewer, the PDF output form and the coincident-output form, while the list-column setup and the append-list form use the extension syntax and only need the method name changed. A project-wide search for both old names should come back empty before building. The build is the real test. The strings returned stay exactly the same, so the captions should not change.